The booklet tree view has several small faults that show up in everyday use. In the context menu, the rename-booklet and delete-booklet items do not follow the state of their matching toolbar buttons. The remove-section-divider item never updates its enabled state at all. Adding or removing a section divider with nothing selected throws an exception when it should quietly do nothing. After the tree is rebuilt, restoring the saved vertical scroll position can throw when the tree has become shorter. The menu should match the toolbar, and these actions should not crash.

In the routine that mirrors toolbar button states onto the context menu commands, most commands copy their Enabled value from the matching ts button. _renameBookletMenuCmd and _deleteBookletMenuCmd are not set there at all, so they keep whatever state they had. _removeSectDividDocMenuCmd is assigned its own Enabled value, which does nothing, so it never changes. The tool-strip buttons I would map to are _renameBookletTsButton and _deleteBookletTsButton. For removing a divider there is no separate button in this routine; adding and removing a divider apply to the same kind of selection, a Section row. So I tie _removeSectDividDocMenuCmd to _bookletSplittertsButton, the same source _sectDividDocMenuCmd already uses. I still need to confirm that the splitter button's enable logic really covers the remove case too.

AddBookletSplitterAction and RemoveBookletSplitterAction both index SelectedItems[0] without checking the count. They can be reached from the menu or toolbar when the selection is empty, and then they throw. Both methods already guard with `abItemFirst != null` before checking for a Section. So the simplest fix is to take the first item only when SelectedItems.Count > 0 and use null otherwise. That falls through to the existing no-op path, and neither method needs a second early return.

In the tree-restore code, the comment explains that the scroll value is set only after re-expanding. Even so, if the tree now has fewer rows than when vscroll was captured, for example after a delete, the saved value can exceed VerScrollBar.Maximum. Setting it then throws. I clamp with Math.Min against Maximum. That is enough unless vscroll can be below Minimum; it was probably read from the same scroll bar, so I leave the lower bound alone. Depending on how this scroll bar computes its usable range, a value between the usable top and Maximum may still be accepted, which is fine.

Tests should check that, with an empty selection, both splitter actions return without an exception and without showing a dialog. They should check that the rename, delete and remove-divider menu items track their buttons across selection changes. They should also check that restoring the tree after removing rows at the bottom no longer throws.